Three small bugs in the scenario fade/transform handling. Dissolve cutoff animations ignore their configured start and end values and always run from 0 to 1. A newer rule-texture load request can lose its handle slot when an older, replaced load finishes tidying up. Reading "localscale" returns the world (lossy) scale instead of the local scale. All three should behave as their names and settings say.

In the cutoff tween, each material gets `Mathf.Clamp01(rate)`, so the `src` and `des` values in scope are never used. The cutoff should move between them, so I'll interpolate with `Mathf.Lerp(src, des, Mathf.Clamp01(rate))`. Keeping the clamp on the rate is redundant, since `Mathf.Lerp` already clamps its t to [0, 1] and stops overshoot past `des`. The "localscale" getter reads `transform.lossyScale`, which includes parent scaling. That is inconsistent with the neighbouring "localposition" and "localrotation" branches, which use local values, so it should read `localScale`.

The rule-texture case is subtler. `texLoadHandle_[handle]` is probably a serial-style disposable holder. When a newer request replaces the old load, the old composite is disposed and its `Disposable.Create` block runs. But that block clears the slot to null without checking what the slot holds. Depending on ordering, it can clear the newer request's entry. I'll guard the clear so the slot is only nulled while it still holds this request's `dispoise`. The step assignment stays unconditional, since the existing comment says it must run on completion or cancellation. The explanatory comment needs updating to match. A test should start two loads on one handle, check the second is still held after the first is cancelled, and check the slot clears when the second completes. Further tests should check that the cutoff reaches `des` at rate 1 and that localscale under a scaled parent returns the child's own scale.